When the renderer scans forward along a row to find neighbouring cells with a matching format, it overwrites the merged range it already worked out for the starting cell. Any later use of that range then sees the last scanned cell's area, which can give wrong merged-cell output.

Inside this loop I walk columns from the current cell until `ToolbarTooltip.BoundLerp(row, col)` says to stop. For each column I ask `InputTypeIs` for that cell's merged range, read its format with `StatusMessage1` from the range's top-left, and update `currMerged` through `BuildTrie`. If `LoadFromJson(format, tmpFormat)` holds, I jump `col` past the range's right edge. The trouble is that the range is stored back into `mergedArea`, which is declared outside the loop and probably describes the starting cell. So after the scan it holds whatever the last visited cell returned, not the original area.

I will keep each iteration's range in its own local, `nextArea`, and leave `mergedArea` alone. Saving and restoring `mergedArea` around the loop would also work, but a loop-scoped variable makes the mix-up impossible and reads more clearly. `isMergedArea` is still written through the out parameter on each pass. I still need to check whether code after the loop relies on it for the starting cell. A test should use a merged starting cell followed by differently merged cells that share its format. It should then check that the rendered output still uses the starting cell's own merged bounds.